The action that fetches the Ark and on-chain addresses names the per-store API bundle `cl`, which says nothing about what it holds. It also disposes it through a defensive cast that hides whether disposal ever happens. I want clearer naming and direct, compiler-checked disposal, with no change in behaviour.

Today the handler awaits `_apiFactory.GetApisAsync(storeId)` into `cl`, starts the wallet and on-chain address lookups from it, and in the finally block calls `(cl as IDisposable)?.Dispose()`. That cast silently does nothing if the type is not disposable, so a later change to the factory's return type could stop disposal without any warning. I'm renaming the local to something that says what it holds and calling `Dispose()` directly. This only compiles if the returned type implements IDisposable, which I need to confirm.

One edge case is null. The cast tolerated a null bundle. A direct call would throw in the finally block and hide the exception already raised when `.Wallet` is accessed. I expect `GetApisAsync` never returns null, but I'll check that. A test should confirm the bundle is disposed after both a successful lookup and one that throws.